There is no test that signing in a second time loads the achievements from the service again. An achievement that was locked at the first sign-in and unlocked by the next one should read as completed. It should also appear only once in the list. Without this check, a stale or duplicated achievement list after re-login could go unnoticed.

The existing tests in AchievementsTests sign in with SignInAndLoad, check state such as a tiered achievement's Completed, and then SignOut. Every one of them covers a single session. Nothing covers a second sign-in, so two failures would pass unnoticed. One is the connector keeping the first session's state. The other is the connector appending the newly loaded metadata next to the old entries.

I want one test that covers both. It signs in as the main player with "RELOADED" at state 1, which the existing tests probably use to mean not yet unlocked, and asserts that Completed is false. It then signs out and signs in again with state 0, and asserts that GetAchievement now reports Completed. Assert.Single over GetAllAchievements, filtered by Identifier, checks that the reload replaces the entry rather than duplicating it. Setting numberOfSteps to 1 keeps it a plain, non-incremental achievement. The test ends with SignOut, like the others, so it leaves no session behind.